The admin popup's league controls have no test coverage. The quick buttons for the wolf and lion leagues, and the league dropdown, are supposed to move the current account into the carnivore league they name. Nothing checks that they do, so a regression in these tools would go unnoticed. The end-to-end admin test should cover them.

The existing admin test in J27_AdminTests drives UIL_AdminPopup through the UI. It ends after the revival button, checking the "출전 캐릭 부활 완료" message box and that the active character's characterStatus is "NORMAL". The league controls in the same popup are never exercised. This is a coverage gap, not a code bug. Rather than open a separate test with its own login and popup setup, I can continue this scenario. The popup is already open and the account is ready, so I only need to dismiss the pending message box with Button_OK first.

The test should press Btn_LeagueWolf, wait for UIG_MessageBox, and assert the exact confirmation text "늑대로 리그 변경 완료." along with Play.Me.league being "WOLF1". Then it presses Btn_LeagueLion and expects "LION1". Finally it picks "늑대" in Combo_League and expects "WOLF1" again. Switching to lion before the dropdown matters: if the account were still in WOLF1, the dropdown step could pass even when the dropdown does nothing. Each step has to dismiss the previous message box first. Waiting for the box before each assertion avoids racing the server update. Asserting only the league code for lion and the dropdown keeps the test from tying itself to wording that hasn't been checked.